Filling the CLI help text allocates a new bold Courier New font for every command listed. These GDI font objects are never disposed, so they pile up each time the help is built. A long-running GUI should not leak GDI handles this way.

In the loop over _commands that fills richTextBoxCliHelp, each listed command saves SelectionFont and SelectionColor into temp1 and temp2. It then assigns a freshly constructed Font("Courier New", 10, FontStyle.Bold) before writing the name in blue. That allocates one Font per listed command. Nothing disposes them, so each help build leaves a handful of undisposed GDI objects behind.

My fix is to build the bold font once, before the loop, and assign that single instance inside it. The style does not vary per command, so one object is enough. I am not changing the save and restore of temp1 and temp2. I have not yet confirmed whether the shared font is disposed after the loop, or whether the RichTextBox keeps a reference that makes early disposal unsafe. That still needs a look before adding a Dispose.

A test would build the help both logged in and logged out, since SecretHelp commands are listed only while logged in. It should check that the command names still appear in bold blue.